The client test sends an empty line to the client's stdin and then expects the client to exit. That makes it depend on how the client reacts to input, which is not what the test is meant to check. The test harness should let a launched program keep its stdin open the way a terminal would. It should no longer offer a way to type into that stdin, so tests check only output and exit behaviour.

The Programs helper starts each executable under mono with stdin, stdout and stderr redirected. It also has a WriteLine method that writes a line to StandardInput and flushes it. Its one visible caller is the client test, which sends an empty line after the timing message and then asserts that the client exits within 10 seconds. That step ties the test to interactive behaviour of the client rather than to the message exchange. I'm dropping WriteLine and the send-then-wait-for-exit step, so the client test only matches the "Message received from server" and elapsed-microseconds output.

I keep RedirectStandardInput set to true and add a comment saying stdin stays open on purpose, as a terminal would. Without redirection the child might inherit the test runner's stdin or see it closed, and that could change how it behaves. Other callers of WriteLine still need a check before it goes.